The startup and my-page tests do not yet cover three behaviours that players hit often. The first is that the home-page banners lead where they should: one to the gacha list, one to the ore/charge shop, one to an event story. The second is that a solo quest left mid-battle resumes straight into battle on the next launch. The third is that a multiplayer battle left open is given up on the next launch, and the player lands on the my page instead. Without tests, regressions in these paths would go unnoticed. Please add end-to-end tests for all three.

The existing tests drive the game through a GameRun harness. It registers a user with RegisterUser(pastTutorial: true), plays a scripted list of tap and wait commands built on GameRun.StartToMyPage, and returns the scene and tap log as text. It also records which server endpoints were hit in run.Server.Calls. Only the tests near the end of this class, the one checking "user/addMaxCard" among them, are visible to me. I am adding three more in the same style.

For the banners, I tap MenuBannerList.OnClickBanner for banner_1, banner_2 and then banner_0, going home via MenuGlobal.OnHomeClicked between them. Each tap is logged with a "[tap] MenuBannerList.OnClickBanner" prefix, so I can split the output on that marker and look at each segment. The segments are then checked for MenuGachaList, MenuShopCharges and Story in that order. Because the splitting is done per tap, a Story scene that shows up early cannot satisfy the check for the gacha banner. I also expect the story banner to call "event/story". This banner-to-destination mapping is my reading of the intended layout and probably needs confirming against the banner data.

For the resume case, I walk solo quest, stage, quest, friend supporter and sortie, then wait, and never finish the battle. I first assert that the Documents/battle/questdata file under run.DataDir exists, so the test fails clearly if the battle never started. A second Play with the same data directory then has to show "[scene] GetUpdate" directly followed by "[scene] Battle". quest/start should have been called exactly once across both runs, meaning the resume does not start a fresh quest. The exact line adjacency relies on the log format. That is a bit brittle, but it pins the ordering I care about.

The multiplayer case follows the multi-create path through MenuMultiRoom.OnReadyClicked. It asserts the same questdata file exists, then restarts. Now I expect "quest/giveUp" in the calls and MenuMypage after GetUpdate with no Battle scene, and the questdata file should be gone. I only check the output after GetUpdate, because the first run's battle scene text isn't in this output anyway, but the substring keeps the assertion focused on post-update flow.

These flows may register or touch more than one user on the server, for example for multiplayer. In that case RegisterUser's Users.Values.Single() would throw. So the harness should select the user named "Tester" rather than assuming there is only one. Timings are plain waits, so they may need tuning if scenes load slowly.